The project no longer builds, because references to shared types still use their old namespace paths. The screen save-and-reload code names the persistence actions through a path that is no longer valid. Every reference needs to resolve again so the build succeeds and screen copying keeps working.

This code saves a screen to a MemoryStream. It builds ComponentPersistentArgs with a Save action and project.DesignerHost, rewinds the stream, and loads it again with a Load action. It returns the first loaded component, or null if that component is not a BaseScreen. Both calls name the action as Vallera.DalmeRio.Component.PersistentAction. That qualifier is probably wrong now, because PersistentAction lives directly in Vallera.DalmeRio. Meanwhile types such as BaseComponent, ComponentBuilder, SelectChangedHandler and DrawMode have moved the other way, into Vallera.DalmeRio.Component.

The fix is to correct the qualifier at both call sites to Vallera.DalmeRio.PersistentAction. I could add a using directive or an alias instead. I keep the fully qualified form because the code already uses it, and it avoids ambiguity with the Component namespace, whose name also matches a type-like identifier. Behaviour does not change; only name resolution does. A test should save a screen and reload it, and check that the result is an equivalent BaseScreen. Other files still need a look for the same stale paths.